Tests that need a contour on a layer each spell out the same click sequence by hand: click the tool at every point, answer the value prompt, then send the closing mouse event at the last point. This repetition hides what each test is about and is easy to get subtly wrong. Drawing a contour should take one readable call.

Right now GridIsInterpolatedBetweenContours loops over y values 300 and 200. For each one it clicks ISOLINECreate at x 100 and 500, answers "10" or "20" through a ternary, and sends Host.Mouse with 2, 0 at the last point. Other tests do the same for open and closed contours with three points. The pattern never changes: a series of clicks, AnswerValue, then the mouse call at the final coordinates. So I'm moving it into a static host helper that takes the tool name without the P prefix, the value string, and a params list of x,y pairs. Each test then becomes one call per contour.

The helper reads the last pair as the final point, so it assumes an even, non-empty list. That holds for every caller. A closed tool is just a different tool string, so no separate variant is needed. This is a pure refactor. The existing assertions stay unchanged, and the interpolated grid and saved text must come out as before.